The built-in Application Information plug-in answers other plug-ins' requests to add a new view manager, even though it has no view managers of its own and is not one of the shell's active plug-ins. It should ignore those requests so they are handled only by the plug-ins they concern.

Right now the plug-in's init override is empty, so it keeps whatever DesiredRequests it inherits from its base class. Judging by the comment I'm about to write, that set includes AddNewViewManagerRequest. The built-in plug-in has no view managers, and the shell does not count it among its active plug-ins, so answering that request is wrong. Its answer probably competes with, or confuses, the active plug-in the request is meant for. I'll remove typeof(AddNewViewManagerRequest) from DesiredRequests inside init. That keeps the change local to this plug-in, rather than changing the base class's defaults for every plug-in that does own view managers. Since it runs before any routing, the plug-in never subscribes to that request at all.

I'll also drop the using directives this file doesn't need. I still need to check that the shell tests running MainForm with a copied test plug-in show AddNewViewManagerRequest being answered only by that plug-in. A test should pin that down and make sure the About box and log viewer still work.